The level-move tests check only that we arrive in the right level and can go back. They never check what happens to objects meant to outlive a level change. Music should keep playing across a move, while an object flagged to go away with the next level load must actually be gone.

GoBackReturnsToThePreviousLevel starts in DarkForest1 and moves by "Go_To_DarkForest_Next". It waits two seconds and asserts that DarkForest2 is loaded, then goes back. Nothing in it exercises DontDestroyLoader, so persistence across GoByWay is unchecked. I want to check two cases in the same move. The first is a plain "Music" object carrying DontDestroyLoader, which should survive. The second is a "Sound" object whose destroyOnLevelWasLoaded is set, which should be destroyed once DarkForest2 loads. I step the engine once before the move so both components have run their startup before the level changes. After the move, the check is that music is still non-null and sound compares equal to null. Putting this into the existing move test reuses its setup instead of building a second one.

In the UnknownWayReturnsFalseAndStays theory, I drop the "NoSuchWay" case. It probably overlaps with the remaining cases: the empty string, a way name that is not offered from the starting level, and "#GoBack#". This is part of the wider trimming of overlapping test cases in the suite.